Before a race starts, the cars on the grid are ranked as if they had nearly finished a lap. The grid sits behind the start line, so a car that hasn't crossed it yet counts as almost a full lap ahead of cars that just crossed. It outranks them, and its HUD percentage shows most of a lap done. A car on the grid should have the whole race ahead: 0% and behind anyone who has crossed. Separately, finishers who finish within about a minute of each other can tie in the order, which is also wrong.

Today each racer's Progress is r.Lap * len + r.Index, where Index is the nearest point on the racing line. The grid stands on the line's last points, behind the start. A car still there is at lap 0 with an index in the last fifth of the line, so its Progress is close to a whole lap. Order() sorts by that, so it ranks above cars that have already crossed and sit at a small index. Remaining() uses r.Lap * track.Length plus Cum[index] in the same way, so the car looks almost a lap done.

I don't want to touch the lap counter itself, because lap counting, LapEffect and Finished all depend on it. Instead I'll derive an effective lap only for progress. It is -1 when the car is at lap 0, hasn't passed the middle (!r.Half), and has an index past 80% of the line; otherwise it is r.Lap. Both Progress assignments and Remaining() go through this helper, so ranking and the percentage agree. The Half check matters here. The backward branch already sets Half when a car reverses over the line from lap 1 down to lap 0, and such a car must keep lap 0 rather than drop to -1. The first branch never sets Half, so I'll mark it there when the nearest point falls between 40% and 60% of the line. That way the -1 rule stops once a car has genuinely left the grid. With lap -1, Remaining() can come out slightly above the full race distance. Mathf.Max only clamps the bottom, so the percentage code probably needs a look to confirm it reads as 0% rather than going negative.

The finisher key in Order() is 1e9f - FinishTime in float. At 1e9 a float's step is 64, so finish times within about a minute round to the same key and tie. Switching the literal to double fixes that. Runner Progress is float and widens to double without trouble.

The test should step the race after control is released, with two cars across the line and the player still on the grid. It should then assert that the player's rank label shows 0% and places them behind those two, which matches the text at position three.